In the time attack tests, placing the bike gangster so the rider's punch lands on his body still runs into the gangsterBike box. The punch test then cannot tell a knockdown from a bike collision. The hand and the rider's body should only ever reach the gangster's body, never the bike box.

Today the scene puts the gangsterBike box at the gangster's own height (local offset 0, 0, 0.5). The two tests that place the gangster at -1.2 -0.5 0 lower the whole gangster by half a unit. That is how they try to get the rider's hand onto his body "above his bike's box." The trouble is that the geometry itself doesn't separate the two. A hand contact can reach the bike box, and the bike box kills on contact. So the outcome of PunchOnTheBikeGangster depends on a fragile placement, not on the scene's layout.

I'd rather fix the layout itself. I'll drop the gangsterBike box by 0.6 in the scene so that only the player's bike box reaches it, not the rider's hand or leg, and update the scene comment to say so. With that, the tests can place the gangster at y 0 instead of -0.5. The punch test should still show the rider surviving, "no object" for gangster 1, and a ragdoll spawned. The attack_hand test should still show death when the gangster hits first. I'll probably also check the other bike-gangster tests for similar height tweaks.